When a material description is built, any parameter values supplied through the source's parameter collection are lost. The returned description carries only the defaults read from the element. Supplied values should be kept so callers get the material data they actually passed in.

Right now the converter writes each entry of source.ParamsCollection.DataList into description.Description through SetValue. It then reads the characteristics, and only at the very end does it call GetMaterialProperties(el) and assign the result to description.Description. That final assignment replaces the object the loop just filled, so every column/data pair from the parameter list is thrown away. Worse, if description.Description starts out null, the loop would probably fail before it ever gets that far. The fix is to fetch MatProp and assign it to description.Description before the loop, so SetValue writes onto the element-derived properties and the supplied values win.

I'm keeping GetMaterialProperties as the base rather than building a fresh properties object. That way fields not named in the parameter list still come from the element. The characteristics assignment does not depend on Description, so it stays where it is. A test should pass a parameter whose column differs from the element's property value and check that the returned Description holds the supplied value. A second check should confirm that properties the list does not mention still match the element's values.